The `asked` dictionary stores each person's wanted focus, role in, role out and intensity as an unnamed four-string tuple. Readers have to count positions to tell which one is meant, so swapping two of them goes unnoticed. The elements should have readable names wherever `asked` is read, with no change to behaviour.

`asked` is declared as a Dictionary from long to a tuple of four strings. Only its doc comment says the order is focus, role in, role out, intensity. The matching check and `WantedOf` in the plan window both read it through Item1 to Item4. `WantedOf` passes role out and intensity after the position argument, so keeping the order straight from position numbers alone is easy to get wrong. All four are strings, so the compiler cannot catch a swap.

I will name the tuple elements FocusWanted, RoleIn, RoleOut and Intensity in the field type and switch every reader to those names. This fixes the problem at the declaration without adding a new record type. Tuple element names do not affect the runtime type, so existing code that builds or assigns these tuples still compiles unchanged. Behaviour, including the null-means-unchecked handling of focus and intensity, stays the same. Any other Item-N uses of `asked` still need a search. Existing tests should pass unchanged.